The call-day-record data access class has small style inconsistencies that make it harder to read next to the rest of the data layer. The two "single call long" queries, for departments and for employees, give their built " AND …" filter fragment a different local name than other methods use. The two scalar lookups pass a null parameter list with an explicit array cast, which adds noise. I want these tidied to match the surrounding code, with the generated SQL, the returned tables and the scalar results exactly as they are now.

Two methods, GetDepartmentSingleCallLongDataTable and GetEmployeeSingleCallLongDataTable, follow the same pattern. They take a caller-supplied condition string. If the trimmed condition is not empty, they prefix it with " AND " into a local called condition2, otherwise they leave it empty. Then they build a grouped SELECT over m_calldayrecord, aliased a. The WHERE clause matches RecordDate against a correlated subquery on alias b, and condition2 goes into that subquery through AppendFormat's {0} slot. The department version correlates on DepartmentID and groups by DepartmentID, SubfieldId. The employee version correlates on EmployeeID and groups by EmployeeID, DepartmentID. Both open the text through a SqlRecordset and return its DataTable.

Nothing is broken here. The request is about readability and consistency. The local name condition2 reads like a second, independent condition, when it is really the same condition reshaped into a fragment to append. I'll rename it to str in both methods so they read alike and match the naming the rest of this class probably uses for built SQL fragments. It is purely a local rename, so only its declaration, its assignment and its use as the AppendFormat argument change. The empty-check, the " AND " prefix, the query text and the placement inside the subquery all stay the same.

The other part concerns the two scalar helpers near the end of the class. The first appends an optional " where " plus condition. The second also appends an optional " ORDER BY " plus orderField. Both then call Database.SqlExecuter.ExecuteScalar with the connection string, the built text and null cast to SqlParameter[]. I'll pass a plain null and drop the cast. I'm choosing this over leaving the cast in place because it is clutter when the parameter type already tells the compiler what null means. The one risk is overload resolution. If ExecuteScalar has several three-argument overloads whose third parameter is a reference type, for example a SqlParameter[] and another array or object type, a bare null could become ambiguous or bind to a different overload. I still need to check the overload set on SqlExecuter before dropping the cast. If there is more than one candidate, the cast has to stay. If there is only one, the call is unchanged at runtime.

As for edge cases, a whitespace-only condition still produces an empty fragment, because the check uses Trim() but appends the untrimmed condition. That behavior is the same before and after. A null condition would throw on Trim() in both versions, and I'm not changing that, since that would be a behavior change outside this tidy-up. Nothing outside these methods references the local variable, so no other code needs to change for the rename. No callers' signatures change either.

Testing mostly means showing nothing moved. For both single-call-long methods, the SQL text built for an empty condition and for a sample condition should be byte-for-byte what it is today. In particular, the fragment should still sit inside the correlated subquery, before its closing parenthesis. If there are integration tests against a database, the returned DataTable columns and row counts for a fixed condition should match.

For the scalar helpers, the check is first that the project still compiles with the bare null, which catches any ambiguity. Then GetObject with and without a condition and order field should return the same scalar value as before against the same data. Taken together, that confirms the change is cosmetic and that the right ExecuteScalar overload is still chosen.